The login WebView reports authentication success for any URL that contains the callback URL anywhere, for example inside a query parameter of an unrelated page. Only navigations that actually go to the callback URL should trigger the success event.

Today the client checks `url.Contains(callBackUrl)` in both of its URL-handling paths. It invokes `OnAuthenticationSucceeded` with the full URL on a match, and loading then continues normally. Because this is a substring match, a page whose address merely embeds the callback string counts as a successful login. That embedding can happen in a redirect parameter or a fragment, and it is common in login flows. The fix is to require a prefix match with `StartsWith` in both places, and to update the class summary and the inline comment so they describe the new rule.

I could parse both values into `Uri` and compare scheme, host and path. However, a prefix check keeps the behaviour easy to reason about. It still accepts the callback URL followed by a query string, which is where the result data probably arrives. The "OpenApp" handling that returns early stays as it is.

One point needs care: the single-argument `StartsWith` is culture-sensitive, while `Contains` is ordinal. I should confirm that this does not matter for plain ASCII URLs.

Tests should show three things:
- The event fires for the exact callback URL.
- It fires for the callback URL with query parameters.
- It does not fire when the callback URL appears only inside another URL.